The saved "changed after" date is not kept between runs. When the app starts with the save-date option ticked, loading settings overwrites the stored date with whatever the picker holds before the saved value is read in. The date the user saved should survive a restart.

Today, whenever CheckBox_SaveTime becomes checked, CheckBox_SaveTime_CheckedChanged writes the picker's current value into DateTimePickerChangedAfterDate. That is right when a user ticks the box, since it covers a picker that is never touched afterwards. But settings load probably restores the checkbox before the picker. Restoring the checkbox fires CheckedChanged, and the handler stores the picker's default value, likely the current date, over the saved one before it can be read back. I will guard that write with AppSettingsFile.IsLoading(), which I need to check tracks the load window, so the date is only captured on a real user tick. The checkbox state itself is still saved.

The other fix would be to reorder the load so the picker is set first. That depends on the control order and is easy to break, so the guard is simpler. A test should load settings with the box checked and a past date stored, then confirm the picker shows that date and the stored value is unchanged. It should also tick the box after load and confirm the current picker value is saved.